The mesh loader that reads OBJ face lines repeats the same index conversion in many places: one-based indices, and negative indices that count back from the end of what has been read so far. It also repeats the same three loops to undo a face line that fails part way. Every copy has to stay in step, and any fix to one can miss the others. I want the conversion and the undo each to live in one place, with the parsed meshes exactly as they are now, including what is logged when a face line is bad.

Today each branch of the face parsing in AddIndexes_t and the second face-parsing method converts a raw OBJ index inline with `index < 0 ? count + index : index - 1`. The count is cache_Positions.Count for vertex references and cache_UVS.Count for texture references. So a positive index counts from 1, and a negative one counts back from the end of the cached list. There are eight copies of this expression across the triangulating path with the eles/eles_uv maps, the plain-vertex path, the "v/vt" path, the "v//vn"-style path, and the other method. The catch blocks also undo partial work the same way in both methods. Each one records posStart, uvStart and indStart at entry, then pops Positions, UV0 and Indexes one element at a time until they are back to those counts.

Nothing here is broken. The problem is duplication. The conversion rule is easy to mistype, for example by swapping which cache count goes with which index. The rollback loops are three near-identical lines per catch. I will pull the conversion into a small static helper that takes the raw index and the relevant count. I will pull the rollback into one instance method that trims all three lists back to the given lengths. Each call site keeps its own choice of count, so vertex indices still resolve against cache_Positions and UV indices against cache_UVS.

The code suggests another option: fold the lookup itself into a helper that returns the cached element. I prefer converting only the index. The eles path uses the converted index as a dictionary key and stores the converted UV index as a value rather than dereferencing it. A lookup helper would not fit those uses, and it would hide which list is being indexed. For the rollback, I will use RemoveRange from each start count to the end, not the pop loops. This gives the same result in one call and avoids repeated single removals. I still need to check that Positions, UV0 and Indexes are List<T>, or something else that offers RemoveRange with the same meaning.

On edge cases, the conversion must map values exactly as before. An index of 1 becomes 0, and -1 becomes count - 1. An index of 0, which OBJ does not allow, becomes -1, and the indexer throws as it does now, so the catch path still handles it. In the branches that ignore the TryParse result, an unparsable token leaves index at 0. That still reaches -1 and throws into the catch, and I am not changing that flow here. For RemoveRange, the length passed is Count minus the start. This is non-negative only if the lists never shrink below their starting counts inside the try block. Nothing in these methods removes elements before the catch, so it should hold. If it did not, RemoveRange would throw from inside the catch where the old loops did nothing, so that assumption is worth keeping in mind.

No other call sites or signatures change. The log messages in the catch blocks stay word for word, and the undo still runs before the log, as it does now.

A test should load small OBJ snippets with positive, negative and mixed face indices, in each of the face forms, and compare the resulting Positions, UV0 and Indexes with what the current code produces. It should also feed a face line that fails after some vertices were added, such as an out-of-range index as the last vertex. It should check that all three lists return exactly to their lengths from before that line, and that the next good line parses normally.